When a new casino is unlocked, the popup decides whether to play the "new line" animation by looking at the player's level. This breaks at level 1, where it reads before the start of the line table, and it can pick the wrong casinos. After the popup closes, the game also stays flagged as closing it. The animation should follow the casino actually unlocked, and closing should clear cleanly.

In the unlock loop, index i already picks the casino being shown. The popup gets casinoImages and newSkinImages at i - 1 and casinoLines at i. The check for the line animation ignores i, though. It compares casinoLines at PlayerLevelingManager.playerLevel - 1 with the entry at playerLevel - 2, and the comment admits this needs a level of at least 2. At level 1 that index is -1 and throws. Even at higher levels it only works if the player level maps one-to-one onto casino indices, and that probably does not always hold. The fix is to compare casinoLines[i] with casinoLines[i - 1]. The loop already relies on i being at least 1 for the sprite lookups, so this adds no new bound to guard.

The second problem is in the closing coroutine. After HideMenu plays and the 1.5 s wait ends, it deactivates the holder and then sets newCasinoClosing to true, next to levelUpOpen = false. The flag is meant to mark that the popup is still closing, so once it is gone it should go back to false. I still need to look at where newCasinoClosing is read, to be sure nothing depended on it staying stuck. A test should unlock a casino at player level 1 without throwing. It should play the animation exactly when the line counts at i and i - 1 differ. It should also find newCasinoClosing false once the close finishes.